Adding a child account under a parent whose children already use nested numbers (like "9/1/1") fails with "Invalid account number." Adding a child under a seeded parent whose children carry plain numbers (like "181" under "18") is also wrong. Nested and seeded parents should produce the next slash-numbered child, e.g. "9/1/1" then "9/1/2", and "18/1" then "18/2".

Today StandardAccountNumberGenerator splits the last sibling's number on '/' and accepts exactly two parts. A sibling such as "9/1/1" has three parts, so it throws InvalidOperationException. A seeded sibling like "181" has one part, so it also falls into that throw. I will treat the last part as the index and join everything before it as the parent path, accepting two or more parts. When there is no slash, the code should fall through to the existing path: it looks up the parent and starts counting from zero. Accepting only exactly two parts is the flaw, so I am not adding a separate nested-path rule.

The Iraqi seed appears to contain a duplicate "21" for النقدية, which I am renaming to "21_1". The test should check that seeded numbers are distinct. It should also pin "18/1" and "18/2" under seeded "18", and "9/1/1" and "9/1/2" under "9/1".